When copying objects, a source string property that is empty or not a valid date overwrites the target's DateTime with 1754-01-01 instead of leaving the existing value alone. The fallback conversion also fails for Nullable<> target properties and when the converted value is null. Invalid date strings should be treated as "not set", and nullable and null values should copy without errors.

In the DateTime branch, a string source goes through DateTime.TryParse, and the return value is ignored. On failure, testTiem becomes DateTime.MinValue. That value differs from desValue, so ValueOK raises it to 1754-01-01 and writes it over whatever the target held. A source DateTime.MinValue is already skipped as "not set", so an empty or unparsable string should be skipped the same way. I'll require TryParse to succeed before the equality check and the write, and update the comment to match.

The catch fallback calls Convert.ChangeType with pi.PropertyType. ChangeType can't target Nullable<T>, so any nullable property that reaches this path throws. I'll pass ptype2 instead, which the DateTime branch already tests and which is probably the type with Nullable<> unwrapped; that needs a quick check. ChangeType can also return null, and then o3.Equals throws, so I'll compare with object.Equals. Other exceptions still go to the caller.

The existing test asserted that Day became 1754-01-01. It should now expect Day to keep its prior 2000-01-01. The assertion that a real DateTime of 1600 is raised to 1754 stays as it is.